The QuantumFarm world test for the Enchanted Grove Rug asks the test host to mark event 908074 as seen with a command name that the host does not use. The test should mark that event as seen before the rug is stepped on again, so the later steps behave as intended.

The test places the rug at 5 5 and steps onto it with Stardew Valley Expanded installed, then marks event 908074 as seen, steps off and back on, walks to 30 14 and ends the day. Afterward it asserts a single "Nexus Pad" HUD line and the item-flag text. The command that marks the event is written as "seeevent 908074", but the host's command for this is probably "eventseen". If the host does not recognise the name, the event never counts as seen. The second step onto 5 5 then runs under the wrong conditions, and the assertions check a scenario nobody meant to test.

The fix is to rename that one command in the Run arguments to "eventseen 908074" and leave the order and the other commands alone. I still need to confirm the exact command name in the host's command table. I should also check that an unknown command makes the test fail loudly rather than being skipped without a word. The existing assertions stay the same.